Once the first Blazor scope closes, the app's later HTTP calls fail. A disposed scope takes the shared connection handler down with it, so every scope after it holds a broken HttpClient. Each scope should keep getting a working client, and connections should still be pooled across scopes.

In MauiProgram, one HttpClientHandler with a certificate-validation callback is built up front, and HttpClient is registered as scoped with a factory that calls new HttpClient(handler). That constructor takes ownership of the handler. When the DI container disposes a scope, it disposes the scoped HttpClient, and that disposes the shared handler. Every HttpClient created in a later scope then wraps a dead handler and fails on its first request. Sharing the handler is the point of the setup, because it pools connections. So I keep one handler and tell each client not to own it by passing disposeHandler: false. Making the client a singleton would also avoid the problem, but that changes the lifetime other code may depend on, so I leave the scoped registration as it is.

The comment should also say why the flag matters. The test should open one scope, make a request, close the scope, then open a second scope and check that its client still succeeds against a real endpoint.